The header comment of the Part 043 examples tells readers the MySQL/MariaDB schema script lives under a directory named 043_ZalsaRen. That path is out of date, so anyone setting up the office database looks in the wrong place. The comment should point to where the script is now.

The opening comment in the Examples namespace describes the WinNotaires data layer. It says the office database is a MySQL/MariaDB copy built from 043_ZalsaRen/schema/winnot.mysql.sql. The schema file now sits with the business project, probably because the other files in this change move it there. The comment therefore sends a reader to a directory that no longer holds the script. The fix is to give the path as ZalsaRen.WinNotaires.Business/schema/winnot.mysql.sql. The file name stays the same.

Nothing in the code logic changes, and the job list, the Winnot.ini lookup and the ODBC fallback notes stay as they are. I still need to check that the "schema" job, which creates the tables, finds the script at its new location. Any README or build step that names the old folder needs the same update. No test is needed for a comment. A quick check that the referenced file exists at the new path is enough.